Several scenery object classes use local variable names that are meaningless or wrong, which makes the parsing and XML-writing code harder to read than it should be. Examples include joke names in the fuel decoding loop and the unknown-point fallback, single letters for property views and XML builders, and two XML buffers in the boundary output whose names are swapped relative to what they hold. Anyone tracing the boundary XML order is misled. The locals should get names that say what they contain. Behaviour, parsing results and generated XML must stay exactly the same.

In this file, the fuel loop reads each 2-bit field of rawFuelData through a local called jasper. It masks the field, skips zero, shifts down by i * 2 and casts to FuelAvailability. The unknown-point branch of the boundary parser stores its object in badEgg. The loop that copies latitude and longitude into each BoundaryStart uses start1. None of these names says anything about the value, so a reader has to work it out from the surrounding lines.

The worst one is in the boundary XML writer. There, lineXml receives the code of items whose Type is BoundaryStart, and xmlStart receives everything else. That is the reverse of what the names suggest. The output is right: the start buffer goes into xml first and the line buffer second. But the names make the code look as though the lines come first. I want the names to match the contents, so startXml holds the BoundaryStart code and linesXml holds the rest. Each name follows its content, and the Include order of the two outputs stays the same, so the emitted XML does not change. Swapping the Include calls instead of the names would change the output order, and that is not wanted.

Elsewhere the names I use are plain descriptions. The masked field becomes fuelBits, badEgg becomes unknown, and start1 becomes boundaryStart. In the other scenery classes I apply the same idea. Single-letter d for an FSPropertiesView becomes view, and c for an XmlCode becomes xml. A local RecordType that holds the sub-record id becomes subRecordType. A local named Name that holds property keys becomes property. That one probably also shadows an inherited Name member, which is one more reason to drop it, though I'll check the class hierarchy to be sure.

Since this is purely a rename of locals, the main risk is a missed occurrence or an accidental change in order. In the fuel loop, the assignment inside the if condition and the later shift and cast all have to use the same new name. The fallthrough for a zero field must still leave the slot at default(FuelAvailability). In the boundary writer, the conditional that decides which buffer gets each item must stay keyed on SceneryObjectType.BoundaryStart. The further files in this sweep need the same care.

A test should pin down behaviour that the rename must not touch. For the fuel decode, a known rawFuelData value should produce the same FuelAvailability array, including zero fields and a high field such as the example where bits 6-7 give 2. For boundaries, a boundary with a start and several line or arc points should produce XML with the start element first and the rest after it, identical to the current output. Parsing an unknown point type should still add an Unknown object so the item count stays aligned.